Two test classes that change the add-in options each do their own registry work. One deletes the whole TicTacTec\TAPExcel\Options key and rebuilds it, and the other writes the CalculationOrder value directly. Each also has its own save-and-restore code for the load flag and the option statics. This setup is duplicated and fragile. I want option-changing tests to share one way of saving and restoring the options they find, without touching the registry themselves.

At present, SavedCalculationOrderIsAppliedAtInitialization opens the Options key and writes CalculationOrder = 0. It also flips the private static mLoadConfigDone through reflection and snapshots the three option statics. OptionsAreSavedToAFreshRegistryAndReadBack deletes the whole key tree and copies every value back afterwards. Both then restore the fields in a finally block. I want one helper in the shared test-utility class next to Near. It resets mLoadConfigDone, calls XLLModule.LoadConfig so that it captures what is really saved, and snapshots CalculationOrderTopToBottom, UnstablePeriod and UnstablePeriodFixedValue. Then it clears the flag again and runs the test. In finally it restores those values, calls SaveConfig, and sets the flag to true.

I use SaveConfig for the restore, not raw registry writes. That keeps the tests free of the registry layout and of Microsoft.Win32, although a missing key comes back as written values. I think that is acceptable. The flag ends as true because the saved config now matches memory. The callers become lambdas: one saves a bottom-to-top order and checks that Initialize applies it. The other checks that saved values survive a LoadConfig. I drop the direct registry assertion.